The JSON schema generator has local variable names that say nothing about what they hold. The alphabetically sorted list of definitions is called `moop`, and every loop over enumeration literals calls its loop variable `pals`. The XSD generator uses the same `pals` name, and a helper class has typos in a region label and a local name. Anyone reading or maintaining the conversion code has to work out what these names refer to. I want the names to describe their contents. The generated output and the log messages must not change.

In the JSON schema generator, the code that sorts definitions builds a LINQ query. It orders the key/value pairs of `xLi` by key and stores the result in a variable named `moop`. A `foreach` then walks that sequence and copies each entry as a `JSchema` into `instance2`. Further down there are two places that build enum schemas. One iterates `d2Enum.d2Litteral` and the other iterates `d2EnumExt.d2Litteral` for each extended child. Both use `pals` as the loop variable. Through it they read `generate`, `name` and `order` (only the first also reads `definition`), they fill an `orderjson` entry, and they add the literal's name to `xSimpleType.Enum`. None of this is wrong at runtime. The problem is only that `moop` and `pals` give a reader no hint that one holds sorted definitions and the other holds a single literal.

I'll rename `moop` to `sortedDefinitions`, since that is exactly what the query yields. I'll rename `pals` to `litteral` in both JSON loops. I'm keeping the existing spelling of the `D2Litteral` type and the `d2Litteral` collection. Writing "literal" for the variable would be more correct English, but it would read as a mismatch against the type it comes from. Renaming the type itself is a much larger change that touches other code, so I'll leave it alone here.

A rename like this is only safe if every use inside each scope changes together. That includes the string concatenation in the warning inside each `catch` block. The message text stays "the literal '…' in Enumeration '…' has no value for the order tagged value.", and now `litteral.name` is interpolated into it. I need to make sure no outer variable is already called `litteral` or `sortedDefinitions`, so I don't introduce shadowing or a compile error. The two JSON loops sit in separate methods, or at least separate blocks, so reusing the name in both is fine.

The XSD generator has the same two loops with the same `pals` name. There it feeds `SetAttribute("value", …)` and `AddDocumentation`. I'll rename those to `litteral` as well, to keep the two generators consistent. In the helper class I'll also fix the region label "Layel C methods" to "Level C methods" and rename `myEnumeratin` to `myEnumeration`. The "SamplePayloads Handling" region wraps `SerializeUmlModelAsSelection`, so I'll retitle it "Selection Handling". The `ExtensionLevel.LevalA` enum member is misspelled too, but it is a public name with other callers, so I'll leave it.

Because nothing observable changes, a test should pin down output equivalence. For a model that has enumerations with literals, including extended children, some with a missing order and some with `generate` false, the generated JSON schema and XSD should match the current output byte for byte. That includes the alphabetical ordering of definitions and the warning text in the log.